On the server view, the SSL certificate picker lists every component kept under the server, not only its certificates. That means someone can pick something that is not a certificate for the HTTPS endpoint. The picker should offer only the digital certificates stored under that server.

Right now ExecuteSelectSslCertificateCommand refreshes the Resource objects. It then keeps the ones whose ParentId matches _serverId and whose Type is ResourceType.Component, sorted by Title, and passes them to SelectResourceId to set DigitalCertificateId. Certificates were filed as generic components, so the picker was always a superset. The summary comment even says so. The resource type enum now has its own DigitalCertificate member, described as a certificate kept under a server that the HTTPS endpoint may serve. So the fix is to filter on that type, not to guess certificates by title or some other heuristic on components. The doc comment needs to describe only certificates.

One edge case is existing certificate resources that are still stored with the Component type. They would drop out of the list. Whether those need migrating probably needs a look on the server side. A test should load a server that holds one component and one certificate, and check that the picker offers only the certificate.